The admin page code-behinds for gateway strategies, ops, SPs, blacklist pools, audit cache and products use inconsistent, unclear local names. In the strategy list page, a local variable shares its type's name (GwStrategyDao GwStrategyDao), and the loop item is just obj. Elsewhere the names are mxjDao, o, gw, p, and Item. This makes the code harder to read and review. The goal is descriptive, consistent local names across these pages, with no change in behavior or rendered HTML.

The strategy list page reads StrategyId and StrategyName from the request and creates a GwStrategyDao in a local variable also called GwStrategyDao. It calls LoadInfoList with a page size of 20, then builds table rows from each GwStrategy, which is named obj. Naming the variable after its type is legal C#, but a reader can't easily tell whether GwStrategyDao.LoadInfoList is a static or an instance call. The name obj says nothing about what the item is.

I'll rename the DAO local to dao and the loop item to strategy. The other pages get the same convention: DAO instances become dao, and loop items are named for what they hold (strategy, op, group, pool). The parameters p and Item become spID and item. One case is a field rather than a local: in the product page, the protected field getGwProductClassList reads like a method name. I'll rename it to GwProductClassList. Since it is protected, its markup page probably references it too, so I need to search the .aspx files for the old name before renaming. The same check applies to anything else non-private that I touch.

Scope stays inside method bodies, apart from the two renamed parameters and the one field. The rendered strings, HtmlEncode calls, row-class arithmetic and JavaScript hooks such as disEdit and disDel keep exactly their current text. A plain rename compiles only when every use is updated, so a build catches any stragglers. The product page reuses dao in several sibling using blocks, which is fine because each block scopes its own variable. There is no logic to unit-test. The check is a build plus comparing each page's rendered output before and after the rename.